In the detail list for restraint measures (Einschränkungsmaßnahmen), the "Beteiligte Personen", "Was wurde geprüft" and "Entscheidung" fields sometimes stay hidden even when the entry has text for them. An item with an empty value hides its text and its header, and when that row view is reused for another item while scrolling, the fields stay hidden. Users then cannot see information that exists. Each row should show these three fields and their headers whenever the bound item has text, and hide them only when the value is empty, however views are reused.

The method that fills a row finds three text views in turn: beteiligtePersLabel, wasGepruftLbl and entscheidungLabel. Each one has cdotLabel5, cdotLabel1 or cdotLabel2 as its header. For each, the code removes the old bindings, sets up a text binding to BO.BeteiligtePersonen, BO.WasGepruft or BO.Entscheidung, and customises the label and header through UICustMgr.CustomizeElement. Then it checks whether the bound text is an empty string. If it is, it sets the label, and by the comment's account its header too, to ViewStates.Gone. The existing comment states the flaw directly: nothing here sets these views back to Visible.

The cause is view recycling. Android reuses row views, so visibility state from an earlier bind carries over. When a view was hidden for an empty item and is then bound to an item with text, the empty check is skipped and the view stays Gone. The fix is to reset both the label and its header to ViewStates.Visible right after the text binding, before customisation and before the empty check.

I could instead add an else branch to each empty check that sets Visible. I prefer an unconditional reset placed before CustomizeElement. That way the customisation manager starts from a known visible state, and if it hides an element on purpose, the reset cannot later undo that. The Gone branch still runs last, so empty values continue to hide both views. Whether CustomizeElement changes visibility itself still needs a look. The ordering is sensible in either case. I will also rewrite the comment so it describes the new behaviour rather than the bug.

The reset has to happen after SetupTextViewBinding, because the empty check depends on the text the binding has already set. Other fields in this method that hide views may have the same problem and are worth checking. A test should bind a row to an item with an empty BeteiligtePersonen, then rebind the same view to an item with a value, and check that the label and cdotLabel5 are both Visible. The same check applies to the other two pairs. It should also confirm that an empty value still hides both views.